More buttons in the scheduler's month and day views are kept as one flat list per cell container. Nothing records which run of cells or which cell a button belongs to. Callers need the buttons grouped by interval, with each cell's place kept, so they can find the button for a given cell.

Right now the month-style layout builds a MoreButton for each cell that has hidden appointments. It stores the button in cellsInfo.MoreButtons[i] and also appends it to container.MoreButtons, a flat MoreButtonCollection. The day view does the same for its up and down buttons, and the week merge simply concatenates the day lists. Once a button is in the flat list, its cell index and the run it came from are lost. I'm turning the container's MoreButtons into a dictionary keyed by a TimeIntervalWrapper of the run's interval, with a per-cell array as the value. Every slot that is null gets MoreButton.Empty, so indexes still line up with cells. The week merge copies each day's entries across. In the day view, the up slot comes first and the down slot second.

Painting and the view-level MoreButtons property move to a new AllMoreButtons that skips Empty. The tests that used Single() now read AllMoreButtons. A test should check two things. First, each array has one entry per cell, with Empty where a cell has no button. Second, a real button sits at its own cell's index.